ScoreFloatingText is hard to read because of throwaway temporaries with meaningless names such as dBlock, sAlpha, sss, ssss, spmse, spmse2, dg, dh and shadowFontSize. It also has redundant casts and a pointless empty-string concatenation. Anyone changing how the floating score text or its drop shadow is positioned has to decode these first. The class should read like ordinary code, with the intent of each statement obvious at a glance. Behaviour must stay exactly the same: the same text, font size, colours, viewport position and one-pixel-right, two-pixel-down shadow offset. This is part of a wider readability cleanup of the game scripts.

Today the per-frame shadow update copies the text's position into dBlock and then assigns it to the shadow. It copies the text material's alpha into sAlpha and writes it into the shadow colour. Then it computes sss and ssss as the shadow's x plus 1/Screen.width and y minus 2/Screen.height, each wrapped in a float cast, before storing them back through a copied Vector3. The setup method repeats the same offset pattern with dg and dh. It routes the constant 45 through shadowFontSize. It computes the head's viewport x and y into spmse and spmse2 from WorldToScreenPoint on TheCamera, divided by the screen width and height.

None of these temporaries carries meaning, and the float casts do nothing because the operands are already float. The root problem is naming and indirection, not logic. So I want to inline each single-use local at its one use site. I'll replace the read-then-assign offset with compound += and -= on the copied shadowPosition. Because Transform.position is a value-type property, the copy-modify-write-back shape has to stay. I keep both round trips, one for x and one for y, rather than merging them into one assignment. The existing comments describe a two-step placement, and keeping the structure makes the change obviously behaviour-neutral.

The camera lookups for x and y stay as two separate calls to GameObject.Find and WorldToScreenPoint. Caching the screen point in a local would be cleaner and cheaper. But it would be a small behavioural and performance choice rather than a pure rename, so I leave it for later. The same goes for the timeToGo cast and the go flag.

One subtle spot is the text assignment. It is string.Empty plus the IFormattable's ToString("f0", null), and that is already a string, so dropping the concatenation yields an identical value. The other branch, where values[1] is a string, is untouched. Evaluation order also matters when inlining sAlpha. The alpha is read after the shadow's position is set, and reading the material colour does not depend on position, so order is irrelevant. The shadow-colour local still reads shadow.guiText.material.color first and writes the copy back.

Related scripts such as Score and SmoothFollow have similar single-letter temporaries and redundant casts, and they should probably get the same treatment in the same pass. A check should confirm that after SetTextEvent and textSet, the text string, font size and black shadow colour match the old values. It should confirm the shadow sits exactly 1/Screen.width right of and 2/Screen.height below the text, both at setup and after a frame of Update while the alpha fades. The text's viewport position should equal the snake head's screen point divided by the screen size.